Reviving after a crash does not continue the run from where it ended. The player pays the revive coins and the run's distance carries on, but the vehicle comes back at the start of the road as if it were a fresh run. A revived run should continue from the last respawn point the vehicle passed before it crashed, facing the way the road runs there. Otherwise the revive is worth little and the distance shown no longer matches the vehicle's place in the world. The revive test should check the position the vehicle comes back at.

When the game-over screen's ReviveButton is pressed, it sets GameManager.reviving, asks the HUD to open on the revive countdown and reloads the game scene through Restart. On a normal run, StartGame takes the vehicle out of attract mode by moving it to startPos with an identity rotation and giving it its start velocity along transform.forward. Nothing in that path depends on the revive, so a revived run always comes back at startPos. The existing revive test only checks the countdown, the time scale, that travelledDistance is kept and that no exceptions are logged, so it never noticed.

The crash position has to be captured before the scene reloads. After the reload the vehicle and its record of which respawn point it last passed are gone. So at the revive press I read the last respawn point's position and rotation into statics on GameManager, which survive the reload, and StartGame uses them instead of startPos when reviving. The rotation matters too, because the start velocity is applied along the vehicle's forward direction right after the move. The revive also has to be what starts the run. Restart currently sets StartScreen.quickRestart whenever the UI is kept, which would start a fresh run from the start screen and skip the countdown. That flag must stay off while reviving. Instead, the end of the countdown starts the run through GameManager, and it should probably also start the replay run, since the next run's recording was already disabled.

The edge case is a crash before the vehicle passes any respawn point other than the start. Then the test cannot tell a correct respawn from the old behaviour. RunToTheEnd drives a fixed 10 frames today. I give it a frame count that defaults to 10, so the other tests are unchanged, and the revive test drives for 40 frames to get farther down the road.

The test records the vehicle's rigidbody z when it crashes. After the countdown it takes the largest z among all RespawnPoint objects that is not past the crash. It asserts that the revived vehicle sits at that z, using a precision of 1 in Assert.Equal since physics may have moved it slightly. It also asserts that this respawn z is beyond startPos.z, so the check cannot pass just by returning to the start. The existing checks on time scale, kept distance and no logged exceptions stay.